The settings Apply/Default test also sets always-on-top and asserts on the shared main window's Topmost flag. That ties the test to window-level state beyond what it is about. It should check only that the zero-all button setting is applied to an open DRO tab and restored by Default.

Today the test opens a DroViewModel tab and the settings view. It turns off ShowMotionZeroAllButton, turns on AlwaysOnTop, and runs ApplyCommand. It then asserts that the tab hides zero-all and that GlobalWindows.MainWindow.Topmost is true. After DefaultCommand it expects the button setting back on, the tab showing zero-all again, and Topmost false. The Topmost checks go through the single global main window, which the fixture's tests share. That makes the test depend on window state outside the view models it is exercising, and probably on how the headless window honours Topmost.

I could keep the checks and reset Topmost in Dispose, but whether always-on-top reaches the window is a separate concern. If it needs covering, it belongs in its own test rather than riding along here. So I drop the AlwaysOnTop assignment and both Topmost asserts, and leave the rest unchanged. What the test still pins down is the round trip: Apply pushes ShowMotionZeroAllButton = false to the tab's ShowZeroAll, and Default restores both to true.